Calls to `ChangeSpecialSkillFrame` in the skill-slot update, and similar calls elsewhere, are tied to the callee's parameter names, including the misspelled `enble`. Correcting or renaming those parameters would break the build. Calls should keep working without depending on parameter names, and behaviour must not change.

In the slot update, when the action skill has changed, `virtualStick.ChangeSpecialSkillFrame` is called with named arguments `enble: true` and `banned: true` or `false`. Nearby calls such as `SetSkillInvalidActive(slotNo, enable: false)` and `SetPunicon(... flag: false ...)` use named arguments in the same way. A named argument only compiles while the callee's parameter has exactly that name. The typo `enble` is probably going to be fixed or renamed on the virtual stick side, so these calls have to stop naming it. The same coupling exists for `OnQTE(isActive:)` and `SetVirtualStickDisp(disp:)` in the QTE manager.

I am switching these to positional arguments rather than renaming them in step, so the calls survive whatever the parameters end up being called. The risk is ordering. I still need to confirm that the signature is (slot, enable, banned) and that no overload with the same arity would now bind differently. The other `enble:` call sites across the project need the same treatment. A test should check that a banned skill still shows the banned frame and a non-banned SP skill shows the plain enabled frame.